The XML schema constant comments in the FSC wizard read "rootPathement name" where they should say "element name". The IntelliSense text for constants such as ROOT, DATATYPE and SOURCE is garbled and misleading. The doc comments should describe each constant as an element name.

The constants class for the datatype map (ROOT = "datatypemap", DATATYPE, KEY, SOURCE, TARGET, TARGETBYREF, INCLUDECONST, BYREF) carries XML summaries that all say "rootPathement name". That word is clearly "element" with its leading "el" replaced by "rootPath", probably from an over-broad find-and-replace of an identifier. The library FSC constants class (COMPONENT, NAME, PATH, METHOD, ARGUMENT and so on) has the same corruption, so I'm fixing both together rather than leaving one file inconsistent.

The fix only touches comment text. Every string value, such as "datatype", "targetbyref" and "includeconst", must stay byte-for-byte identical, because they are probably matched against XML files on disk. I'll replace only the corrupted word and keep the rest of each sentence, even awkward ones like "Web File element name" on DATATYPE. I won't tidy the mixed tab and space indentation either. There is no behaviour to test. A build with XML docs enabled confirms the comments stay well-formed, and a project-wide search for "rootPathement" should come back empty afterwards.